The date-time text format "M/d/yyyy h:mm:ss tt" is written as a separate string literal in every DataStream message, both in the wire bytes and in the CSV output. Keeping these copies the same is fragile, because the wire format and ParseDateSpec rely on them agreeing. The format should be defined in one place.

Today each message class formats its timestamps with its own copy of "M/d/yyyy h:mm:ss tt". GetBytes pairs it with CultureInfo.InvariantCulture and the CSV lines pair it with _culture, although at least one class also uses the invariant culture for CSV. The comments in these classes say the wire text is read back through ParseDateSpec and that changing the format changes the wire format. Nothing currently keeps the copies in step. I will point every call site at a single Factory.DATETIME_MASK holding the same mask. I am keeping each site's current culture argument as it is, because changing which culture a site uses would alter its output.

I also have to define the constant on Factory and check that ParseDateSpec, or whatever parses the text back, uses the same mask. Any other files that still use the literal need converting too. A test should round-trip a timestamp through GetBytes and the parser, including a PM time and single-digit month, day and hour, and confirm the bytes match what the literal produced.